Several configurator tests for name manipulations do not check what their names promise. The "value not contained in contributors" tests for adding and updating a global rule give no match items that could mismatch, so nothing is rejected. The language update tests look up the rule's home by the language name as if it were a country, so they fail during setup for an unrelated reason, and the healthy language update is even marked as expected to throw. I want each test to exercise the real path and the real outcome, and to run independently of what other tests saved.

Right now the test for adding a global name manipulation whose value is not among the contributors builds a manipulation with only a Key and a MatchPattern. The comment in it already admits the problem: contributors are checked against the items of the match lines, and this manipulation has none, so it is simply added. The update variant is set up exactly like the healthy update test and succeeds the same way. Neither test pins down the rejection its name claims.

The language tests are worse. Both plant their rule through GetCountryConfiguration("english"). No country has that name, so the lookup throws, and both tests are marked with StandardizeException. The "value not contained" language test passes only because of a setup failure. The "configuration is healthy" language test is marked as expected to throw, which contradicts its own name. The fix is to plant the rule through GetLanguageConfiguration, drop the expected exception from the healthy test, and have it reach its act step and assertion.

To make the mismatch tests meaningful, I give the manipulation a match line: a PatternLine built from a PatternToken with item "VALUE", which is not a registered contributor. For the global add test the contributor is "PATTERN1", so "VALUE" mismatches and the add should fail validation. For the two update tests, order matters. The rule first has to be planted successfully. A manipulation with no match lines has no items to check, so planting passes. Only afterwards do I add the match line, so that the call to UpdateNameManipulationForGlobal or UpdateNameManipulationForLanguage is the thing that fails. The same instance is planted and then updated, so the planted rule probably sees the new line too. That should not matter, because validation happens in the update call. All three mismatch tests should expect ValidationException rather than the broader StandardizeException. I still need to confirm that the configurator's validation surfaces as that type and is not wrapped.

Planting in the language configuration assumes that english has a name-manipulation container of its own. For the country tests, USA needs one too. I don't want these tests to depend on another test having saved such a container first, or on execution order. So I add a static helper to the shared Knowledgebase test setup, GiveNameManipulationContainers. It loads the USA country configuration and the english language configuration, gives each a fresh empty ManipulationContainer, and saves both in one transaction through the DAL provider. A TestInitialize method in ConfiguratorTests calls it before every test, so each test starts from empty containers. I prefer this to creating containers inside each test, which would repeat the same persistence code many times. I also prefer it to a one-time class setup, which would let rules saved by one test leak into the next.

The existing test that removes an unknown key still expects KeyNotFoundException. Its doc comment should say that the key is missing from the country's own container. With every test now starting from a fresh, empty container, that is exactly where the lookup fails.

What the tests should pin down: the global add and both updates reject a match item that is not a contributor with ValidationException. The healthy language update completes and is visible through the language configuration. No language test is allowed to pass because of a failed country lookup. Afterwards I should run the whole class in different orders to confirm that the per-test reset really removes any dependency between tests.